In the Little House career event, every call to OnBegin attaches a fresh set of collision detectors to the shared table and bounds colliders without removing the earlier ones. The same applies when the event is torn down: the detectors stay on the shared colliders. Restarting the event or returning to the match leaves stale detectors that still fire callbacks into an old event, so a single ball contact can trigger near-side, far-side, net or out-of-bounds handling more than once. Each begin should leave exactly one set of this event's detectors, and teardown should remove them. Teardown should also dispose of the strategy.

Right now ConfigureColliders adds a NearSideCollisionDetector, a FarSideCollisionDetector and a NetDivideBehaviour to the shared match colliders. It also adds an OutOfBoundsCollisionDetector to each environment bounds collider, BoundsS, BoundsE and BoundsW among them. The results of AddComponent are chained straight into Configure and then thrown away. The doc comment on OnBegin admits this: each call adds another detector to the shared colliders. The teardown path disposes witnessBall, house, witnessCam, soundEffect, timers and ball, but it does nothing about those components. It also does not dispose the strategy.

The shared colliders live on Instances.Match, so they outlive this event. Every detector added here stays attached and keeps its closures over OnBallHitNearSide, OnBallHitFarSide, OnBallCrossedNet and OnBallOutOfBounds. After a second OnBegin there are two of each, and both route into this instance. After teardown they still route into a disposed event. That means duplicate or late callbacks.

I'll keep a list of every component I add on this instance and write a helper that destroys each one and clears the list. ConfigureColliders calls the helper first, so a repeated begin replaces the detectors instead of stacking them. Teardown calls it too. Another option is to look up existing detectors with GetComponent and reuse or remove them. That is riskier, because another event or the match itself may have its own detectors of the same type on those colliders, and I must only remove mine. Tracking exactly what this instance created avoids touching anything else. To do this I split each chained call so I keep the component reference before calling Configure. The ForEach over the bounds becomes a block body that records each detector. The OnBegin comment needs to change to say that detectors are replaced, not added.

Edge cases: a collider GameObject may already have been destroyed by the time teardown runs, for example during scene unload. Unity's overloaded null check catches that, so I skip null entries before calling UnityEngine.Object.Destroy. Destroy is deferred to the end of the frame, so a detector destroyed in the same frame could in theory still receive one collision. I clear the list right away so nothing is destroyed twice. In teardown I put strategy.DisposeIfNotNull and the detector removal near the other disposals, before soundEffect, timers and ball. Whether strategy actually holds anything that needs disposing is something I still need to check in ILittleHouseStrategy.

A test should run OnBegin twice and then check that each shared collider carries exactly one detector from this event. It should also check that one simulated hit on the near side calls OnBallHitNearSide only once. A second test should tear the event down and assert that the shared colliders have none of its detectors left after destruction runs, and that detectors added by other code are still there.